When a component that is not user-defined is opened, the inputs panel shows no input sheet, so its technical values and those of its sub-components cannot be typed in. Each component should offer an editable sheet of its own values and its sub-components' values, grouped under each sub-component's name.

Right now CreateInputSheet returns a library sheet only for user-defined components, for example QInputSheetUserDefinedOnshoreLibrary. In every other case it returns null, so the caller adds nothing useful to panInputs. The tests are also moving from setting typed fields like DryWeight or OperatingCrew to calling Parse on Properties entries. That means the values are meant to live in the property collection, and users need somewhere to edit them. I am replacing the null fallback with a generic sheet built from TechnicalProperties. It walks SubProject.Components plus the parts that QProjectWriter.PartsInProperties finds, and puts each part's rows under a bold heading with its Alias. I prefer this to writing a dedicated sheet per component type, because it covers every type at once.

A component with many parts can grow tall, so the container scrolls, and I set panInputs to half of panLeft's height when the sheet is added. The recursion should probably be checked so a part is not reached twice. Tests should confirm that a non-user-defined component now gets a sheet with rows for its own values and for its sub-components' values. They should also confirm that a typed value reaches the component.